The return and kiosk test class still carries three tests for legacy order entry: merging two orders in the old edit-order list, the self-checkout kiosk paying in cash, and the guest self-service name-and-order screen. They are no longer meant to be covered here. They are also brittle, relying on chained deferred button clicks and on the test machine having no printer. Take them out so the class covers only kiosk ordering, returns and paying existing orders (A22, A23, B8–B10), and make the class summary say so.

The class summary lists jobs A21–A26 and B8–B10, and the class holds one test each for A21, A24 and A25. A21_MergeTwoOrders opens frmEditOrder modally. Inside the dialog answer it ticks chkUnionOrder, picks the kept order and then the merged one, and unticks the box to trigger the merge. It then checks that the merged order row is gone, that the kept order has 6 detail rows, and that its Subtotal is 45. A24 starts frmCUSTMain under the MDI master and queues a long chain of dialog answers. A25 opens frmSelfWaitOrder, types a phone and name, orders two dishes, and checks that closing asks for a staff login.

These three are the ones to drop. The order-entry screens they drive are no longer part of what this class covers. Each test also needs a lot of scaffolding to reach them. A24 drives its whole flow through the static helper Later, which posts a click with BeginInvoke so the next screen can be answered as well. Its last step closes the form from inside a BeginInvoke. That makes the test depend on message-pump ordering. A24 also asserts that every recorded fault is an InvalidPrinterException, so it only holds on a machine with no Windows printer driver. A25's comment makes the same admission. I could try to harden them, but a test that only passes when printing is absent tests the environment more than the behaviour. Removing them is the honest option.

Later is probably used only by A24, so I'll delete it with that test after a quick search confirms no other caller in the class. The other helpers these tests call are UnpaidOrder, PickOrder, ClickDish, Login(Cashier) and OrdersWith. Some of them likely serve the remaining A22/A23/B8–B10 tests, so I keep them. If any becomes unused after the removal, I'll drop it too rather than leave dead code, but that needs a look at each one. The catID field and the Dish1/Dish2 constants stay, since other tests in the class probably use them.

The class summary has to change to list exactly what is left: kiosk ordering, returns and paying existing orders, with jobs A22, A23 and B8–B10. The phrase "legacy order entry" goes, along with the A21, A24 and A25 numbers. A26 never had a test in this class, so it drops off the list as well. The same cleanup is happening in another test class, where I9 and its frmSuperLogin/frmPSetup check come out. The cash-drawer test elsewhere is un-skipped and pointed at a fixed LPT1 file that its undo stack deletes, so the collection's shared state changes slightly. That is a separate concern from this file.

On edge cases, the removed tests mutated shared state. A21 deleted an order, and A24 and A25 created orders and opened MDI children. Other tests in the "Program" collection shouldn't depend on that, because each builds its own orders through helpers. Still, something could have leaned on an order those tests left behind, for example through OrdersWith(Dish1) counting. The remaining tests take a before-snapshot with Except, so they should be unaffected, but I'll run the whole collection rather than just this class.

After the change, the test class should build cleanly with no unused-helper warnings. The remaining tests A22, A23 and B8–B10 should pass in the same collection run. Their assertions on faults being empty should still hold now that the printer-dependent flows are gone. No new assertions are needed. The point is that what stays is exactly the scope the summary describes.